The ANO-HOSP and HOSP-PMSI imports (Importer_ANO_HOSP and Importer_HOSP_PMSI) leave files open. The temporary cleaned copy they write, the source extract they read, and the second reader over the temporary copy are never reliably released. This is worst when the import fails partway through, for example on a table-creation error or a bad line. When that happens, the temp files and the input extract can stay locked, and a later run or a user trying to move or replace the file runs into the lock. Every file opened by these imports should be released whether the import succeeds or fails.

Both import methods follow the same pattern. Inside a try block they delete the temp file, then open a StreamWriter on it (anohosp.ok.txt or hosp_pmsi.ok.txt in the temp folder) and a StreamReader on the input extract. They filter lines into the writer, create the target table through _base.CreationNouvelleTable, and open a second StreamReader, sr2, on the temp file to feed the loader. All three are declared as locals inside the try. The catch wraps any exception into a PivoineException with the method name and rethrows it. Nothing guarantees the streams are closed on the failure path. If CreationNouvelleTable returns false, the method throws straight away while the handles are still open. The same happens if parsing throws on a line.

The cause is scoping. The streams are declared inside the try, so the catch cannot reach them, and there is no finally block at all. Any release that happens today depends on the normal path reaching the closing calls, if those calls exist. That is probably where the trouble comes from.

The fix is to declare sw, sr and sr2 before the try and set each to null. Inside the try, I assign them instead of declaring them there. I then add a finally block that closes each one that is not null. This keeps the existing catch and its PivoineException wrapping exactly as it is, which matters because callers rely on that exception type and the method tag.

I am choosing this over wrapping each stream in a using block, even though I am doing using blocks in the neighbouring RIM/RPA code. The three streams here are opened at different points in a long body. sr2 is only opened after the table is created, and the temp file has to be written before it is read back. Nesting using blocks around that flow would push the whole body in and tangle the ordering. Null-initialised variables with one finally block keep the shape of the method intact.

On edge cases: if the writer's constructor itself throws, sw stays null and nothing is closed twice. If the normal path already closes sw before sr2 reopens the same temp file, calling Close again in the finally is harmless, because StreamWriter and StreamReader treat a repeated Close as a no-op. That is why I can close without tracking state. The order inside the finally is writer first, then the two readers. That order does not matter for correctness, but closing the writer first ensures any buffered data is flushed. One thing I need to check is whether either method writes to sw after sr2 is opened. If it does, the flush on the normal path has to happen before the read, and this change does not alter that.

Since the same leak pattern exists in the other import and conversion classes, those get the same cleanup in the same pass. Any other readers in this file that still sit inside a try without a finally need a look as well.

A test should make CreationNouvelleTable fail, or feed a malformed extract. It should then check that a PivoineException is still thrown and that the input file and the temp file can be deleted or reopened for writing right afterwards. A second test should run a successful import twice in a row to confirm the temp file is not locked between runs.